The command helpers that visualisations call on every paint cycle have names that say nothing: a member reached through aqh, with operations bbn, bbq, bbo, bbl and bbp, and a sibling reached through aqj, with ml. At least one caller already reaches the first group under a different accessor name, so the naming is also inconsistent. Every call site should use clear names that say what each operation does, so the paint and event-handling paths can be read and reviewed. Paint and event behaviour must stay exactly the same.

In this class, Fbc's paint path makes three calls into Commands.aqh. When fbd differs from the visu stored in evh.GlobalData.ahp, it calls bbn before switching visualisations. After painting, it asks bbq whether to set mustRepaintStatusLine. Later it calls bbo with the value 3 and evh. Elsewhere, bbn also runs when GlobalData.bcb holds the current element. bbp registers an element while Commands.IsRunning is true, and bbl decides whether an event is consumed early. Taken together, these look like operations on one remembered target element: set it, check it, notify it, clear it, and try to handle an event through it.

I plan to rename them to StyleFallback.SetTarget, HasTarget, NotifyTarget, ClearTarget and TryHandle. One event handler already calls Commands.StyleFallback.bbl, so StyleFallback is probably already the accessor name in places. Settling on it everywhere, rather than keeping aqh, removes the split. The aqj.ml slot release becomes Pump.Release for the same reason. The change is a pure rename: arguments and their order stay exactly as they are, including the flag value 3 here and 3 | extraFlags in the other visu class.

Every caller has to move together, both the other visu classes and the datetime elements. Leftover references to aqh, or to the old member names, would fail to compile. I also need to check whether anything reaches these members by string or reflection. A test should pin down that a visu switch still clears the target, that a set target still forces the status-line repaint, and that masked events still fall through TryHandle as before.